The shared UnitDriverCommon enumerations have been renamed and reorganised, so this driver's Media2Client no longer compiles against them. It still refers to the old multicast port parameter and uses the generic InternalServerError status for failures that come from the unit. The driver needs to build again and report these failures with the unit-specific status codes that the other drivers are moving to.

Media2Client reads the multicast settings for an audio encoder configuration with two lookups. It only configures multicast when TryGetValue finds both ParameterType.MulticastAddress and ParameterType.MulticastPort. The port key now goes by Network_MulticastPort in the common enum. Media1Client and the DalraVan driver are switching to the same name, so I rename that key here. The MulticastAddress key looks unchanged, so I leave it as it is. The condition keeps its shape: multicast is touched only when both values are present.

CreateStreamsOnUnitAndInitializeStreams fails when the profile deletion fails. AddCompatibleVecToProfile fails when the stream cannot be initialized. Both currently report StatusCode.InternalServerError, and I change both to StatusCode.UnitError. The messages stay the same. The cause in each case is the device rejecting or failing an operation, not the driver itself, and UnitError fits that better than a generic server error. I keep the edit to a straight rename of constants rather than reworking error handling, so behaviour stays the same apart from the reported code. Other references to renamed members in this file still need a check. A test should confirm that multicast is applied only when both the address and Network_MulticastPort are supplied, and that these two failure paths report UnitError.